The helper that renders a data scheme object tests its ShowType against the old Mini value of a ShowType enum instead of the type the property really has. The compact display mode should still get the small image and the description block, as before.

In two places this helper branches on dso.ShowType == ShowType.Mini. The first picks the fallback image when UseSmallImg is set or no image URL was given: it takes ImageUrl for the compact mode and ImageBigUrl otherwise. The second decides whether a non-empty Description is added to pBase as an HTML-encoded pre block. The property's type is probably DataSchemeObjectShowType now. In that enum the compact mode is Object, so comparing against the other enum's Mini member no longer expresses the intent and probably no longer builds.

I'll compare against DataSchemeObjectShowType.Object in both spots. I won't cast between the enums, because a cast would silently depend on their numeric values lining up. The comment about the mini mode choosing its image still fits the Object mode, so the surrounding logic stays as it is. Any other uses of ShowType.Mini across the project still need a look. A test should check four things. With the Object show type and UseSmallImg set, ImageUrl is chosen. With any other show type, ImageBigUrl is chosen. The encoded description appears only for Object. When the description is empty, nothing is added.